The FanOff action is currently reported with the additional properties of FanToggle instead of its own. Anything that reads the additional properties for FanOff can therefore see the wrong set. Each action should come with the additional properties that belong to it.

The method builds an array of tuples, one for each action. Each tuple holds the action, its possible values from GetPossbleValues, and its additional properties from GetAdditionalProperties. The FanOff entry gets its possible values for Actions.FanOff but passes Actions.FanToggle to GetAdditionalProperties. Every other entry nearby passes its own action to both calls, so this looks like a copy-paste slip. FanOff ends up carrying whatever properties are defined for toggling. If the two sets happen to be the same today, the bug stays hidden, but it will show as soon as they differ.

The fix is to pass Actions.FanOff so the entry matches the pattern of the others. I still need to check that GetAdditionalProperties handles Actions.FanOff, either with its own case or a sensible default, so this does not throw or return an empty set where callers expect something. A test should assert that the FanOff tuple's additional properties equal GetAdditionalProperties(Actions.FanOff). It would be best to check every action's tuple the same way to catch similar mismatches.